When a skill's cooldown timer finishes, the code that decides whether to re-enable the button looks up the slot's item twice through a long, repeated expression. This is hard to read and wasteful. The check should read cleanly and do the lookup once, with the same behaviour.

When the cooldown text object `cdt` is hidden, the code decides whether to make the button on `cdt.parent` interactable again. It re-enables the button if the `ItemReceive` on `cdt.parent.parent` holds no item, or if that item's `SkillBase` reports `SkillCanUse()`. The whole `cdt.parent.parent.GetComponent<ItemReceive>().item` chain is written out twice in one condition, so `GetComponent<ItemReceive>` runs twice whenever the slot holds an item, and the condition is hard to scan.

I'll fetch the item once into a local `Item slotSkill` and test that. Evaluation stays short-circuit, so `SkillCanUse()` is still reached only when the slot holds something. The null and non-null cases should behave exactly as before. If the slot has no `ItemReceive` at all, it still throws the same way, only one step earlier. Caching a component field in the class would be a bigger change than this needs. A test should check that the button re-enables for an empty slot and for a usable skill, and stays disabled for a skill that cannot be used.